The fills-modify view model still relies on the old `CNTFillBookItem` type and on the overloaded `UFT_Helper.OnShowMessage` helper. Both are going away in a project-wide cleanup. This file needs to build against the consolidated fill type and the split helpers so that modifying accounts on fills and trade busts keeps working as before. The aggregated-trade warning in particular should still be logged as a UI message.

Right now the view model keeps a separate `CntFillsItem` field and exposes a `CNTFill` property, both typed as `CNTFillBookItem`. When the user checks an aggregated basket row, meaning `tag.IsAggrBlu` is true, it warns through `UFT_Helper.OnShowMessage(null, text, LogMsgType.UIMessage)`. The text depends on `IsTradeBust`. Elsewhere in the project, fill types are being merged into `FillBookItem`. `OnShowMessage` is also being split into `ShowMessageBox` for dialogs and `ShowLogMessage` for log-style messages. Once that happens this file no longer compiles.

The smallest fix is to retype the field and the property to `FillBookItem`, and to point the aggregated-trade warning at `ShowLogMessage`, because it passes a `LogMsgType` rather than a caption and an icon. I am keeping the `CNTFill` name so the window code that sets it still binds.

One thing needs checking. The window now tests `obFills is FillBookItem` in both branches, so the second branch probably can never run, and `CNTFill` may never be set. I should confirm that nothing depends on `CNTFill` being populated.

A test should check the following:
- Checking an aggregated row logs the right message in trade-bust mode and in normal mode.
- The row stays unchecked in both modes.
- Clicking a non-aggregated `FillBookItem` still fills `CurrentFill` and `FillItem`.